The map screen's hardware key handling has no test. Pressing D-pad up should halve the map scale, D-pad down should double it, and the device's dedicated measure key should be handled even when there is no position fix: the key press is consumed and the user sees a toast saying no position is available. Without a test, a regression in the key mapping or in the "no fix" message could ship unnoticed on field devices that rely on these keys.

MapScreen.OnKeyUp takes the Android keycode and KeyEvent, and I want to exercise it the way the device would. The D-pad keys are ordinary keycodes. The measure key is unusual: it arrives with Keycode.Unknown (code 0) and is only identifiable by scan code 217. So the test has to build a KeyEvent carrying that scan code rather than relying on the keycode alone. That is exactly the path most likely to break if someone "cleans up" the handler to switch on keycode only.

I run it in a separate app process through AppProcess.Run, like the other tests in this class. I pick the first project and position the map at a known point at scale 5000 via SetPositionEx. Setting the map position and every key press go through Instrumentation.RunOnMainSync, since they touch UI state. One up press should give 2500. Two down presses should then give 10000, which checks both directions and that they compose. I compare with a precision of 6 so floating-point rounding doesn't fail the test.

For the measure key I assert that OnKeyUp returns true, meaning the event is consumed. The no-position failure probably surfaces asynchronously, so I use WaitFor on Toast.Shown until some text contains Strings.NoPosition, not a check made straight after the call. This relies on the test environment not having a GPS fix, which is presumably the case here but may be worth confirming if the test turns flaky.